The SelectedItem and value-selected-index setters use a generic local named "num" for the clamped index. Readers have to work out from the surrounding code what it means. The local should get a descriptive name, with no change to clamping, notification or recent-items behaviour.

Both setters clamp the incoming value with Math.Min(value, Count - 1) and keep the result in a local called num. They compare it with the backing field (_selectedItem or _valueSelectedIndex) and, if it differs, store it and run the follow-up work. For SelectedItem that is OnChange("SelectedItem") and RefreshSelectedIndex. The other setter does the recent-items check gated on IsNeedRecentItems and _isNeedRefreshRecentItems. The name num says nothing, and the same vague naming shows up in nearby classes, where it is also being cleaned up. I'll call it index, because in both setters it holds a clamped list position.

This is only a rename. The clamping, the comparison and the order of side effects stay exactly the same. Negative values still pass through Math.Min unchanged, so -1 still means no selection. Existing tests for clamping above Count - 1, keeping -1, and firing the change only on a real difference should pass without edits. Those three behaviours are what they need to pin down.